The remove-ads offer panel does not sell anything. Its buy button just closes the panel, so a player who wants to pay to turn ads off cannot, and the menu still shows ads and the no-ad button afterwards. The buy button should start the real store purchase for the no-ads product. Only a confirmed payment should switch ads off for the player and save that choice. The panel should then close and the main menu should refresh its top buttons, so the no-ad button disappears.

Today UIRemoveGuangGao.OnBuyBtn calls CloseWithAni and does nothing else, and OnShow ignores its parameters. The purchase has to go through billing. I'll call BuyGoods on the GooglePay component on Camera.main, passing the key that GooglepayGoodsManager gives for CommonEnum.XiaoMiType.NoAd. The purchase result arrives asynchronously. Other panels already learn of it through SendEventManager's _GameChangeHandler with an OnUpdateGooglePaySucc event that carries _GooglePayReceiveMessageData. So the panel subscribes in OnShow and unsubscribes in OnClose, and it reacts only when that event's key matches the no-ad key.

On a matching reply I set isShowAd to false on the player data, call writeArchive, close the panel and invoke the callback. I need to guard several cases. The event could arrive after the panel object is gone or inactive. The event args or the message data could be null. A purchase of some other product could fire the same event type. Each of these returns early. The callback comes in as an optional first parameter, so OnShow has to tolerate a null or empty paramsList.

The main menu has to pass SetTopBtns when it shows the panel, so the no-ad button refreshes once the purchase succeeds. A cancelled or unpaid reply should leave everything as it is. A test should first click buy with the default billing result and see "Purchase cancelled" while ads stay on. It should then set a paid result and click again. After that the no-ad menu button and the panel's buy button should both be gone, and the save should contain "isShowAd":false.